The push-notification service crashes when an incoming data message has no "message" key. It also crashes when a SignOrder notification arrives while no user is signed in. Both cases should be handled without crashing, so that stray or early pushes do not take down the app's messaging service.

Right now the handler reads message.Data["message"] directly. That indexer throws when the key is absent, and nothing in this method catches the exception. Deeplink is already read behind a ContainsKey check, so I'll use the same pattern for "message" and fall back to null. The new comment will say such a message gets skipped further down. I still need to confirm that the later code really treats a null body as incorrect. It probably does this through the correctMessage flag, but if it doesn't, the crash would just happen in a later spot instead.

The SignOrder branch compares notificationModel.DeviceId against CurrentUser.User.ServerDeviceId. If CurrentUser.User is null, that comparison throws. I'll use a null-conditional and fall back to settings.ServerDeviceId, because the settings object in scope holds the device id even when nobody is logged in. Comparing against null instead would make every SignOrder look foreign. Tests should send a payload without "message" and expect no exception. They should also send a SignOrder while logged out and check that the device-id filter uses the settings value.